In the frying pan's collision-sound code, the unit vector from the pan centre to the food is named `vel`, though it is a direction (the contact normal), not a velocity. The name misleads anyone tuning the head-on versus glancing sound test. It should carry a name that says what it is, with behaviour unchanged.

Today the collision handler subtracts `PanTransform.position` from the food's position and zeroes z. It normalizes the result and stores it as `vel`. From it the code builds `perp`, the in-plane perpendicular. It then projects `speed` onto both to get `sideK` and `normalK`, which decide whether the hit is head-on enough to play a sound and how loud it is. Calling the radial direction `vel` invites confusion with `speed`, the real velocity. `normalK` already uses "normal" for the projection onto it, so renaming the vector `normal` lines the names up.

This is a rename only. The arithmetic, the 0.2 s gap check and the volume formula stay the same. I'm touching only the local variable, so no callers or subclasses are affected, though `BoilerController` derives from this class and probably shares the logic. A test, if any, should confirm that the sound and volume for a given speed and position are the same as before.